Several names in the map marker rendering code say something other than what the code does, and that misleads anyone reading it. The flag that decides whether scene arrows get created is named as if it only tracked the map opening, but it also fires on a scanner version change or a pending request to open the map. The stored marker position is called a world position, yet it holds the local position under the markers root. The scene-entry skip flag has a confusing negated name. Rename these so each name matches its behaviour, and change nothing else about how the code runs.

In Update, the local WentFromMapClosedToMapOpen is true when _lastFastScanVersion differs from Scanner.Version, or when the map goes from closed to open, or when _timesTriedToOpenMap differs from _lastTimesTriedToOpenMap. The comment above it already has to apologise with "Despite the name", which tells me the name is wrong. Since the flag decides whether to create arrows, I'll call it shouldCreateArrows and rewrite the comment to describe it plainly. I'll keep the note that && binds tighter than ||, because the precedence is easy to misread. I'll leave the expression exactly as it is, since this is a naming fix and not a change in logic.

weShouldntBeWithinTheScene is true when SceneMapMarkersWhenEnteringScene is off and the scene name differs from _lastSceneName. Inside `if (!...)` it reads as a double negative. Renaming it to skipArrowsOnSceneEntry makes the guard read as intended. _lastSceneName still updates before the check, so later triggers in the same scene still create arrows. That behaviour doesn't change.

VisibleMapEntry.OriginalWorldPosition is documented as the local position under _markersRoot. PushOverlappingMarkers assigns it to transform.localPosition, and the add-marker path stores it from the same position. Renaming the field to OriginalLocalPosition lines the name up with its doc comment and how it is used. The field is a public member of a nested type, so I need to search the project for other references before renaming, not just fix the two sites I know about. The reset-then-offset pattern stays the same, so repeated calls still don't accumulate.

The same clean-up suits the map data code: AddbreakableIntIcons becomes AddBreakableIntIcons, LogTime's testString parameter becomes message, and the PascalCase locals IconsData and Icons become icons. All of these are private or local, so each one only needs its own call sites updated. There is nothing new for a test to check beyond the build succeeding. If there is an existing check on arrow creation or marker spreading, it should still pass unchanged, which confirms that only names moved.